The account list window launches the service executable elevated for six actions: Install Service, Maintenance, Restart Service, Start Service, Stop Service and Uninstall Service. Today, if that launch fails, the Win32 error goes unhandled and the UI can crash or show a raw exception. This happens when the user declines the elevation prompt or when the executable is missing from the current folder. Each of these actions should instead show a plain error box, titled after the action, with the system's message. The list should then refresh as usual.

Each of the six handlers in this form builds a ProcessStartInfo with UseShellExecute set to true and Verb "runas". It then calls Process.Start and afterwards calls InitializeGrid. Nothing guards the Process.Start call. Process.Start throws a Win32Exception when the shell cannot launch the target. The two cases I care about are the user cancelling the UAC prompt and the service executable not being found in the working directory. In either case the exception escapes the click handler and InitializeGrid is never reached.

The fix is to catch Win32Exception around each Process.Start and show a MessageBox owned by this form. The text is "Error: {0}." built from ex.Message, with an OK button and the error icon. The caption names the action: "Install Service", "Maintenance", "Restart Service", "Start Service", "Stop Service" or "Uninstall Service". The caption is what lets a test tell which path raised the box. I'm matching the "Run Now" handling being added to the account maintenance form in the same change, so both windows behave the same way.

I'm catching only Win32Exception, not Exception. The failures I expect from a shell-executed elevated launch come through that type. A broader catch would hide real programming errors, such as a null FileName. I could pull the six copies into one helper that takes arguments and a caption. That would be tidier, but the handlers already repeat the start-info setup almost line for line, and I'd rather keep this change narrow. The helper can come later. InitializeGrid stays after the try/catch, so the grid still refreshes whether the launch worked or not. That does no harm and keeps the current flow.

Edge cases: a cancelled UAC prompt and a missing executable both arrive as Win32Exception with a system message, so both show the same styled box. The message already ends in a period on most Windows builds, so "Error: ….." may end in a doubled period. That is cosmetic, and I'm keeping the format consistent with the other form. The box is modal and owned by this form, so it sits on top of the list.

Tests should set Environment.CurrentDirectory to a folder without beltelio.service.exe. They then click an action such as iMaintenance and assert that the answered message box's caption is "Maintenance". After that they point the directory back at the bin folder and check that the real launch still works. The same pattern pins down "Run Now" on the maintenance form. The other five captions could be covered the same way if the driver reaches those buttons.